In the GL post/reverse helper, the local flag that records whether a journal's credit and debit totals match is named `balanceCheckok`, which reads awkwardly and hides its meaning. Rename it so the balance check reads clearly to anyone maintaining posting logic, without changing behaviour.

When `PostReverse` is "POST", the method counts the details and sums credits and debits by `GLDetailTypeSys`. It sets `balanceCheckok` to true only when both totals are non-zero and equal. It returns null if there are fewer than two details or if the totals do not balance. The name `balanceCheckok` mixes casing and describes the check rather than the state it records. A boolean phrased as a predicate, `isBalanced`, fits the guard `if (hasDetailCheck && !isBalanced)` better. I'm keeping `hasDetailCheck` as it is so this stays a single, focused rename.

The variable is local and declared as false before the `if (post)` block, so the rename only touches its declaration, its assignment and its one read. The logic stays exactly the same, including the non-zero requirement on both sides. Other files changing alongside this probably need their own look, but nothing outside this method refers to the local. Existing tests on balanced, unbalanced and single-detail posts should pass unchanged, but it is the variable being local to this method that confirms the rename leaves behaviour unchanged.